After some dialogs close, the main window stays disabled and cannot be used until the application restarts. I see it when I leave the user group administration (opened from the user panel's "Benutzergruppen" link) and the contact selection through their exit button. The favourite dialog has the same problem after saving. The data itself gets saved, but the main window is stuck. Every one of these dialogs must hand control back when it closes, including on Mono, so the user can keep working. The existing tests should check that the main window is usable again afterwards.

Some of the animated dialogs do not really close when they finish; they call Hide. That happens in the exit handler and again when the shrink timer gets both sides under 7 pixels. The comment there explains that hiding lets Load start again from 7x7 on the next open. The favourite form is different: it sets Enabled = false while saving and finishes with Close() followed by Visible = false, because on Mono a disabled form does not close. So these dialogs end ShowDialog by hiding instead of closing. My guess is that this is why the owner never gets re-enabled, because the main window stays disabled after the dialog is gone.

The fix is to call Close in those places instead of Hide. For a form shown with ShowDialog, Close only hides it and does not dispose it, so reopening it and restarting the animation still work. For the favourite form, I set Enabled = true first and then call Close, and drop the Visible = false step. That keeps the Mono workaround while letting the normal close path run. The exit branch that closes without animation also needs Enabled = true, because the save step can leave the form disabled. The comment that says the form is "only closed, not re-enabled" has to be updated to match.

The tests need to change too. Several of them close dialogs with P.Close(), which skips the real exit code, so they would pass whether or not the bug is there. The contact selection test should call tsiIExit_Click instead. After several ShowDialog or Dialog helper calls, including the user creation and group assignment steps in the user administration test, I add Assert.True(Basis.Enabled).

I also want a new test for the user group administration. It opens the dialog through LlblUserGruppen_LinkClicked, types "Vertrieb" into txtEdit, calls pBoxNew_Click and then tsiIExit_Click. It then checks that tblUsergroup holds exactly that one group and that Basis.Enabled is true. This pins down both that the save works and that the owner is released after the close.